Disposing the Excel reader or writer pool leaves any files still open, so their Excel instances outlive the pool and the writer's unsaved work is lost. Disposing should close, and for the writer save, every open file. Separately, when the reader's OpenFile fails, ErrMsg comes back empty even though the error is logged. The caller should see that same "OpenFile …;ERROR …" text.

Right now both pools' Dispose(bool) only revokes the OLE message filter. The writer's comment even says that files still in the list are not closed there. A test that creates a file, adds a cell and disposes therefore finds the file still open and the cell unsaved. The reader has the same gap. The fix in each Dispose is to close every key in the object list before the revoke. Close removes entries, so I iterate over a copy of the keys, a new List or Keys.ToList(), and not the live dictionary. The reader's OpenFile catch block has its own problem: it sets m_stErrMsg, logs it, then calls Close() to clear the COM object. Close wipes the message, so ErrMsg ends up blank. I build the message in a local, log it, call Close(), and only then assign m_stErrMsg.

I also plan to skip whitespace-only entries in the semicolon sheet-name list so they don't add empty names. The tests should pin down three things. After Dispose, FileIsOpen is false and the written "again" cell reads back from disk. A reopened reader file is closed by Dispose. And a failing OpenFile leaves ErrMsg starting with "OpenFile <path>;ERROR ".